Report generation can hang forever when the helper process exits or closes its output without writing the start marker. The reader should stop instead of waiting. Separately, header cells in generated tables put their cell properties after the paragraph, so the header formatting is misplaced. The properties should come first, as the document format expects.

Two things go wrong in the report path. In GetFuncReturnValue, the loop that skips lines until one starts with PipeStart treats a null from ReadLine as "keep going". On a closed pipe ReadLine keeps returning null, so the loop spins forever. I want null to end the skip loop. The following read loop then reads null again and exits, so the caller gets whatever default status it already handles. That fix only helps if end-of-stream really arrives. pipeServer is probably an anonymous pipe server, and while the parent still holds its copy of the client handle, the write end never fully closes. So right after Process.Start I call DisposeLocalCopyOfClientHandle, before reading. The helper has already inherited the handle at that point. I still need to check that nothing later in the method uses that client handle.

In the header row, each TableCell is built around a Paragraph, and cellProps is appended after it. TableCellProperties has to be the first child of the cell, so I prepend the clone instead and fix the comment to match. Tests should pin down three things. Every header cell's first child is TableCellProperties. A helper that exits without PipeStart makes the call return rather than hang. A normal run still reads the lines between the markers.